Sharing a Snap and Shop pop to Facebook takes the wrong path depending on which view controller does the share. The controllers check different post-format values, so the custom Open Graph story share does not fire consistently. All of them should take that path when the configured format is the custom Open Graph story.

In the Snap and Shop consume view, the share branch that builds the sharing params, with `sharing_type` set to `SnapAndShopPop` and `action_type` set to `FACEBOOK_CUSTOM_OPEN_GRAPH_STORY_ACTION_SHARE`, only runs when `Postformat` equals `OpenGraphPost`. The share view checks `OpenGraph` and the detail view checks `Post`. All three gate what is the same custom Open Graph story share, but each uses a different enum value. So for a given `_facebookShareData`, at most some of these screens can take that branch. The payload names the custom Open Graph story action, so the format that matches it is `CustomOpenGraphStory`.

I'll change the comparison in all three controllers to `FacebookManager.PostFormat.CustomOpenGraphStory` rather than add more cases to each check. That keeps one name for one format. The old values may still be used elsewhere, or by whatever sets `Postformat`, and that needs a look. If they are no longer produced, the enum can probably be cleaned up. The comment here still says OpenGraphPost and should be updated. A test should set `Postformat` to `CustomOpenGraphStory` and check that the custom story share runs. It should also check that the other formats, including `NoPost`, do not take that branch.